The test helper opens pms1.mdb through ADODB with a full path built from the test folder, while the app's entry point now opens it by bare file name from its own folder. Values that the library stores per data file should be readable back under the plain name "pms1.mdb", so tests need to open the database the same way the app does.

Today `Open` rebuilds pms1.mdb in `Folder`, then opens it with a Data Source of `Folder.TrimEnd("/"c) & "\pms1.mdb"`. That is a long, absolute string that mixes separators. The key-file test now reads its stored value with `JK_ReadRegKeys("RegistrySetValueForMyOperator", "pms1.mdb")`, which probably only matches if the connection itself names the data source as just "pms1.mdb". An absolute path would file the value under a different name. `Program.Main` has the same problem and now sets the current directory before opening by bare name, so I'm doing the same in the helper.

I could normalise the path some other way. But only a relative name gives the exact "pms1.mdb" string the reader expects, and it drops the awkward separator splicing. The cost is that Jet resolves the name against the process's current directory, so I call `Directory.SetCurrentDirectory(Folder)` right before `con.Open`, after the SQLite file has been created at its full path. This changes process-wide state, but every caller wants `Folder` anyway. A test should pin down that a value stored through a connection from `Open` is read back under "pms1.mdb".